The data-access code carries casts that add nothing: DBNull.Value wrapped as object in conditionals, user keys cast to Object before going into SqlParameter.Value, and GetString results cast back to string. This clutter hides the real logic, and behaviour must stay exactly the same.

Today RoleParameter returns object and picks between DBNull.Value and a string, with DBNull.Value cast to object so the two branches share a type. When the role row is read, the StateDataFormRole branch casts the result of dr.GetString to string, which already returns string. Other files repeat the pattern: CodeKarbar is cast to Object before boxing into SqlParameter.Value, and `?? (object)DBNull.Value` is used on a value that is already object.

I can drop these casts. The string cast and the Object cast are plain no-ops, because boxing into object is implicit. The conditionals are the subtle case. With no cast, one branch is DBNull and the other is string, and that only compiles through a target-typed conditional. That feature needs C# 9 or later, so I need to check the project's language version before relying on it. Where the target is object, either a return type or SqlParameter.Value, the result stays the same. A value that became DBNull before, null or empty for RoleParameter and the account code but only null elsewhere, still becomes DBNull. A test should show that RoleParameter returns DBNull.Value for null and for "", and returns the string otherwise.